A row that is made of several fields, such as a property row with its value field, does not show those fields as controls of their own. The user cannot put focus on the value and edit it inside the row. Hiding one field disturbs the whole element instead of just that field. Each field of a row should appear as its own control inside the row, placed side by side and editable in place, for example Return opening a text box. Hiding a field should affect only that field. Clicking a field or opening its context menu should act on the row it belongs to.

Today `SubItems` is a plain `List<UserControlElementItemData>`. Adding a data to it sets nothing on the sub-item, so its `Parent` stays whatever the caller happened to set. Its `ParentElement` is probably never assigned, because that setter is internal and seems to be used only for rows the element lays out. As a result a sub-item never gets a control. Its `Visible` setter calls `ParentElement?.NotifyUpdate(null)`, which either does nothing or, if it did reach the element, would re-lay out every row just to hide one field. The property test has to set `Changed = true` by hand because there is no field control to type into.

I will make `SubItems` a `Collection<T>` subclass. Its `InsertItem` sets `Parent` to the owner and refreshes the owner. Its `RemoveItem` hands the sub-item's control back through `ReleaseControl` and clears `Parent`. I prefer this to asking every caller to set `Parent` by hand, which would be easy to forget. `ParentElement` falls back to the parent's element, so a sub-item reaches the element that owns the control pool. For a sub-item, the `Visible` setter toggles its own control's visibility and does not notify the element, so the row keeps its place. The sub-item controls live inside the row's control rather than in the element's `Controls`, so they move and hide with their row.

Several other places have to follow. `TakeControl` needs a parent argument. `ReleaseControl` has to release sub-items first. The row control's `Load` takes controls for its sub-items and then places them. Selection and the context menu map a sub-item to its row. Derived classes that use List-only members on `SubItems` still need a look, because the type changes. The test should open the field with Return, type 7, and press OK. It should then pin down that the value is 7, that `Changed` is true, that `ValueChanged` fired twice on the edited row, and that it never fired on the other row.